The cable-rail test plan still loads its steps through its own queue-style cache helpers, its own part-type lookup and its own query call, and it reads from the `TestPlanSteps` table. The other Bosch DCI2 model classes are moving to one shared SQL select call and to plain properties. This plan should do the same and read the `Steps` table, so the model classes behave alike.

Today `GetTestPlanSteps` asks `GetCrTestPlanFromQueue(this)` twice: once to test for a cached list and once to return it. On a miss it merges the base steps with rows that `getCrTestPlanDataTableByPartType` fetches from `TestPlanSteps`, filtered by `GetPartType()` and `Id`. It then stores the result with `AddCrTestPlanToQueue`. The sibling classes here are switching to `GetSQLSelectResult` and to list properties on the object itself, such as `TestplansList` on the injector. So I keep the cache on the instance in `Steps`. That removes the double lookup and the external queue. I also route the query through `GetSQLSelectResult` and point it at `Steps`. The part type and design become plain properties, so callers assign them rather than the class looking them up. Whoever builds these plans probably needs a look to make sure `PartType` gets set.

The caching rule stays the same: any non-null list, even an empty one, is returned without querying again. Quote doubling stays as it is. If `PartType` is null, `?.` makes the concatenation produce `PartType = ''`. That matches only rows whose part type is empty, rather than failing. A test should check three things: a second call returns the same list instance, the query goes to `Steps` with the quotes doubled, and the returned list holds the base steps plus the filtered rows.